Graphs loaded from a file can contain things the editor normally prevents: several parallel edges between the same two nodes, and undirected edges with negative weight. Today the shortest-path result depends on which parallel edge happens to be listed first or last, and in undirected mode a negative edge is not reported as a negative cycle, so the run can give wrong distances or possibly never finish. The lightest parallel edge should always be used, and an undirected negative edge should always be reported as a cycle.

At present the Bellman-Ford extra pass that looks for a still-relaxable edge runs only when Table.Directind is Directed. An undirected edge of weight -3 is really a two-step cycle of weight -6, but nothing flags it, so MisGraphContainsCircle stays false and the later path work probably goes wrong, perhaps looping. For parallel edges the code is inconsistent: the queue-based relaxation uses Table.Edges.Find, so the first listed edge wins, while the graph weight lookups overwrite as they go, so the last one wins.

In the model I make the cycle pass run in both modes and, for undirected graphs, also test the edge in the v-to-u direction. I do not add a separate "any negative undirected edge" rule, because that would double up on the relaxation logic. For parallel edges I take the minimum over all matching edges (FindAll plus Min) in both the directed and the undirected branch, and the graph lookups keep -1 for "no edge" but otherwise keep the smaller weight. That makes the order in which edges are listed irrelevant.

In the tests, the negative-cycle theory gains undirected cases for both algorithm indices 1 and 2. Because the old behaviour might hang, the test gets a Timeout and runs FindPath through Task.Run inside an async method, so a regression fails the test instead of stalling the run. A new theory builds three parallel edges with weights 5, 1 and 3, the lightest in the middle so that neither first-wins nor last-wins passes by accident. It checks that MDisarray[1] is 1 and that the light edge is marked Visited, for algorithm indices 0 and 2 in both directed and undirected mode.